In the airport maze, the player wins too early and the win fires twice. Answering the fifth checkpoint question starts the plane and the celebration before the last direction is chosen. Choosing that direction then shows the celebration at once and again a few seconds later, so the victory sound repeats. The win should come only after the final direction, once the plane has flown off, with the victory sound played a single time.

Two handlers in TTF_AirportMazeManager run the same all-checkpoints-passed test. The answer handler runs it after hiding cardPanel. Once the fifth answer lights the last highlight, it passes, and the handler calls Invoke("AirplaneAnimation", 2) while the fifth direction is still to come. The direction handler runs it too, then calls Celebration() directly and also AirplaneAnimation(), which by its own comment schedules the celebration 3 seconds later. So the celebration runs twice. I could guard Celebration against re-entry, but that only hides a second trigger. The direction handler is the correct single place to end the maze. So I remove the whole check from the answer handler and drop the direct Celebration() call, leaving AirplaneAnimation to schedule the win. The SetupCheckpoint summary should then say the test is repeated only in the direction handler.

The test should pin down three things. First, after the fifth answer, running about 6 seconds must not show "Great job! You boarded your flight to Paris!"; 6 seconds covers the old 2-second delay plus the 3-second scheduling. Second, after the last arrow, that text must appear within 3 seconds. Third, the effect must be "Victory", and once fxSource is stopped it must not start playing again.